The assembly tree form carries a set of private helpers for opening and closing the shared items recordset that nothing appears to use any more. They repeat the same connection and query boilerplate with subtly different sort orders, and one of them parses a node name in a way that can hang or throw. Anyone reading the form has to work out which helper is live and why the orderings differ. I want these leftovers gone so that the form only contains code that actually runs, with no change to how the form behaves.

TV2Assemblys has four private subs for the shared rsest/dbestconn pair. open_rsest, open_rsest_2 and open_rsestSql all follow the same pattern: open the connection if it is closed, close rsest if it is open, then reopen it. open_rsest selects every item ordered by SectionNumber, Tag, SubSectionNumber, subtag. open_rsest_2 puts SubSectionNumber before Tag. open_rsestSql filters to one section. close_rsest closes both the recordset and the connection. As far as I can tell, the form no longer calls any of them and opens its data elsewhere. They look like copies of the same idea that drifted apart, and they make the form harder to read.

open_rsestSql is the worst of the four. It falls back to nodex when nd is Nothing, and it writes to the shared variables a, str2, X, strx, stra, strb and intx. It walks the node name one character at a time until it finds an underscore. If a name has no underscore, Left keeps returning the whole string and Right keeps returning its last character, so the loop never exits. After that, CShort throws on any prefix that is not numeric or does not fit in a Short. I could tidy it or merge the three openers into one parameterised helper. But merging code with no callers only keeps dead code alive under a new name, and a caller that needs an items query later can write the one it needs. So I am deleting all four rather than consolidating them.

The class is Partial Friend, so private members can be called from any other part of TV2Assemblys, not just this file. Before I delete anything I need to search every part of the class for open_rsest, open_rsest_2, open_rsestSql and close_rsest. I also need to check that nothing relied on the side effect of open_rsestSql setting intx or the other shared variables. The same cleanup covers TV2Sections, where open_subcategory, open_group and open_group_subcategory are going, and TV3, where the old datasource_update schema upgrade is going. Their callers need the same check.

Because the subs are private and the project compiles their names, the build is the main check: any caller I missed shows up as a compile error. Beyond that, I should open the assembly tree, select nodes, and confirm that the grids and the data shown are unchanged.